The local variable that holds the access-control object for the setup's target folder is named `sddl`, but it is a DirectorySecurity object, not an SDDL string. The name misleads anyone reading or changing the folder-creation code into thinking a security descriptor string is being built or parsed. Rename it to describe what it actually holds, with no change in behaviour: same protection, same rule, same folder creation and space check.

The block first calls NoLinks on the folder. It then builds a new DirectorySecurity, turns on access-rule protection so nothing is inherited, and adds one FullControl allow rule for the current Windows user with container and object inheritance. It passes that object to Directory.CreateDirectory and then checks free space on the drive. The variable holding the DirectorySecurity is called `sddl`, but no SDDL string is involved anywhere in this block. The name suggests text like "D:P(A;...)" that is parsed or set through SetSecurityDescriptorSddlForm, and that is not happening. A reader could look for string handling that does not exist, or try to swap in an SDDL literal on the wrong assumption.

I'm renaming it to `security`, a plain name for what the object is. Another option would be changing the code to actually use an SDDL string so the name fits, but that would alter how the descriptor is built for no gain. The rename touches the declaration, the SetAccessRuleProtection and AddAccessRule calls, and the CreateDirectory argument, all inside this one block. The variable is local, so nothing outside the block is affected. Behaviour is identical, so no new test is needed. Any existing test of the folder's protected ACL, its single owner rule, and the free-space threshold should still pass unchanged.